Talking to a key character has two problems. The dialogue music never starts, because the encounter's audio start is guarded the wrong way round. When Loke's reply is typing out, a tap does not show the whole line at once, and the reply should then stay on screen until the next tap. The key-encounter test should check both behaviours.

In Encounter, the dialogueStarted and encounterStarted guards are inverted: the block runs only once the flag is already true, so DialogueStarted and EncounterStarted never fire and the Music state never reaches KCDialogue. The fix is to negate those guards. I'm also adding null checks on KeyNode in the action filtering and in setDialog, since KeyNode can probably be null after the last node. In SpeechCanvas, the typing loop's exit condition needs both a click and a complete string, so a click during typing does not finish the line. Resetting hasBeenClicked and jumping currentIndex to the text length makes the first tap reveal the full sentence. It then waits for a fresh tap instead of reusing the one just consumed.

In the test, before each choice, once the key character's line is on screen, I assert the Music group state equals KCDialogue. The group is looked up by its numeric id, because that is the key AudioManager.GetState takes. Then I tap once and assert encounter.PlayerSentence is on screen. After waiting a second I assert it is still there, which shows it neither stayed truncated nor timed out.